Saving a grid layout in the import-order-logs view, and in the other layout-saving views, leaves the view holding a hand-built page configuration that carries only the layout string. It drops whatever the server returned for the saved record, such as its identity. The view's cached configuration should match what the server actually stored, so later reloads and saves use the real record.

Right now btnLayout_ItemClick reads the grid layout into a local, awaits SavePageConfigAsync with the route key "SplitOrder.Basic.ImportOrderLogs", ignores the result, and then sets _pageConfigurationDto to a new PageConfigurationDto that has only Config filled in. Any other fields on the DTO are lost. If later code reads them, for example to update the existing record instead of creating one, it probably sees defaults. I still need to check how other code uses _pageConfigurationDto.

The fix is to assign the awaited result of SavePageConfigAsync straight to _pageConfigurationDto and pass gridView.GetLayoutString() inline, so the local variable goes away. This assumes the app service returns the saved PageConfigurationDto, and I should confirm that on its interface. The same pattern appears in several other views, including ImportXmls, Customers, OrderAssignView, Materials, the audit dialogs, SalesOrderQuotes, Report and AutomaticImportXmls, so I update them all together. A test should show that after a save, the view's DTO is the instance the service returned, not a copy holding only the layout.